The PTV (patient participant directory) view in the HausarztPlus module misbehaves in three ways. When the practitioner has no VPID entry for the chosen quarter, starting a request fails with a null reference and no useful message. It should tell the user, in German, that no ICode is stored for the quarter, and it should not send anything. Running the participant check overwrites the loaded directory data, so the grid and paging then show the check result instead of the directory. Also, a request date missing from the directory can wipe a stored 90‑day request date. All three need fixing so the view stays usable and the stored data stays correct.

Three separate faults sit in the same class. In the request-building method, r.VPID is set from cmbVPID.SelectedItem.ToString(). The existing comment already admits that SelectedItem is null when the VPID list is empty, so that call throws. I'll check SelectedItem first. If it is null, I'll show an information dialog through MessageDialog.ShowInformation explaining that no ICode is stored for the practitioner in the selected quarter and that the PTV could not be fetched, then return. Without a VPID no ICode can be resolved anyway, so sending the request would be pointless. Disabling the button is another option, but the guard at the point of use covers every path into this method.

In the check routine, the result of service.GetPatientParticipantInfo(r) is assigned to _Data, and so is the return of PTVHistoryToDB. The comment there says the grid source is not rebuilt, so a later FillGrid reads ParticipantInfo from the check response and not from the directory. The cause is that one field is reused for two different responses. I'll put the check result in a local PatientParticipantResponse. That local goes to PatientParticipantCheckList, and on OK it is passed through PTVHistoryToDB and reassigned. _Data then stays the directory response. Reloading the grid after the check would also work, but it costs a round trip and hides the real problem. Code after this block probably reads the history record from the database and not from _Data, since the comment points to a history lookup below. I still need to confirm that nothing there relied on _Data holding the check result.

In the Requested90Days branch the condition is an OR. Its second half, ppas.ParticipationRequested != pp.ParticipationRequested, is true even when pp.ParticipationRequested is DateTime.MinValue. A stored date can therefore be replaced by MinValue, which is what the comment describes. I'll require pp.ParticipationRequested > DateTime.MinValue first, and then copy only if the stored value has no value or differs. The comparison between a nullable and a non-nullable date lifts correctly, so the HasValue check mostly makes the intent readable.

Edge cases. The directory may give MinValue while nothing is stored; then nothing changes and no Requested flag is set. A real date with an empty stored value is copied. An equal date is left alone, and changedData does not gain Requested. If the check returns null or an empty patient list, no dialog opens and _Data is untouched.

Tests should pin these down. An empty VPID combo should lead to the info message and no service call. After the check, _Data should still be the same directory instance. The Requested90Days merge should cover MinValue against stored, MinValue against null, new date against null, and a differing date.